The installer code has grown some misleading names and stale comments. In the key loader, the stream that holds the ASCII-armored key is called `text` even though it holds bytes. Names like this, along with unused usings and wrong comments, make the code harder to read. Clean them up without changing behavior.

In `OpenPgpKey`, once I find a ring whose fingerprint matches, I keep its binary encoding as `keyring`. I then write the ring through an `ArmoredOutputStream` into a `MemoryStream` named `text`, and decode that stream's bytes as ASCII to get the armored string. The name `text` suggests the stream already is a string, when it is really the armored bytes. Renaming it to `armored` says what it holds and sets it apart from the binary `keyring` next to it. I considered writing into a `StringWriter` instead, but `ArmoredOutputStream` needs a `Stream`, so I am only renaming.

This is part of a wider tidy-up. In `UpdateService` I am renaming `result` to `body`. In `ManifestValidator` I am renaming the pattern variables `target`, `against` and `back`. I am also fixing the scope comments to say "benutzer", and removing unused usings in the model files. Nothing here should change behavior, so the existing tests for key loading and the fingerprint-mismatch exception should pass unchanged.